The PlayerCharacter partial class, and the WorldScene code with it, is cluttered with redundant `global::` prefixes on ordinary type references such as WorldScene, PacketSender, Network, Npc, MapEffects and SmallImages. These types are not hidden by any local name, so the qualifier adds noise. It makes the game logic harder to read and review, and it is inconsistent with nearby code that already writes names like UiManager and WorldScene without it. The goal is a plain, uniform style for these references, with exactly the same runtime behaviour.

Right now the PlayerCharacter partial file mixes two styles. Calls like UiManager.bny, UiManager.frameCount and k().arrItemBag are written plainly. Other calls to static members on sibling types carry a `global::` alias qualifier: WorldScene.CharacterList, WorldScene.ZoneInfoList, PacketSender.AddCharacterEffect, Network.GetInstance().UseItem and StartFusion, Npc.RefreshTaskNpc, MapEffects.Add and SmallImages.Draw. The qualifier forces resolution from the global namespace root. It matters only when an inner scope declares something with the same name, and nothing in these methods suggests that happens.

That mixed style is the real problem. A reader sees `global::WorldScene` in one statement and `UiManager` in the next and has to wonder whether some shadowing is going on. The other partial files show the same pattern: the WorldScene paint and input code has `global::UiManager`, `global::GameConfig` and `global::PlayerCharacter` sprinkled around, while the same statements elsewhere use `WorldScene.ShakeOffsetsX` unqualified. So I'm treating this as a cleanup across several files rather than a fix local to one method.

The approach is to drop the alias qualifier wherever the bare name already resolves to the same type, and to leave expressions, arguments and control flow untouched. In the death and revive handling, the loop still sets killCharId to -9999 for every entry in WorldScene.CharacterList. The effect ids 19, 22, 34, 38 and 109 and their offsets stay as they are. The flag drawing keeps its odd `this.IsSelf ? 30 : 30` ternary unchanged, since this work is about naming only. An alternative would be `using static` directives or aliases to shorten the calls further. That would change the file headers and make call sites less explicit about which type owns a member, so I'm keeping the type-qualified form and removing only the root prefix.

The main edge case is shadowing. Inside PlayerCharacter, a member, nested type or property named WorldScene, Network, Npc, MapEffects, PacketSender or SmallImages would silently bind the unqualified name to something else. The same risk applies inside WorldScene for UiManager, GameConfig, Clock, ChatField and the rest. I still need to check the partial class declarations and any namespace-level types for such collisions before relying on the shorter form. The compiler will catch most conflicts, but a same-named member with compatible signatures would not fail to compile, so that check matters. Names like PlayerCharacter.k() used from inside WorldScene should be fine, since that file already refers to PlayerCharacter unqualified in its casts.

The other partials of PlayerCharacter and WorldScene get the same treatment so the style is consistent across the class. That covers ShowTaskUpdateEffect, cb, the paint routines drawing head, body and LegId, and PaintSkillFrame, plus the WorldScene paint and touch-input handlers. Further files probably need a sweep too, and I should search the project for remaining `global::` uses afterwards to decide whether any are genuinely needed.

For verification, the build must succeed with no new warnings. Behaviour should be identical, so a quick check should confirm a few things still work. Reviving resets killCharId across the character list. Using a healing item still sends UseItem for the first type-6 bag item. The fusion effects still appear at the expected positions. Ideally I'd also confirm that each call binds to the same symbol as before.